The decoding of the retarder (ERC1) and transmission gear (ETC2) J1939 messages has no test coverage. Neither does the way the combined vehicle view reports a reading that never arrived on any bus. I want a test that pins down three things. First, retarder torque is decoded and reported as a positive percentage. Second, selected and current gear and the range letters come through, both on the J1939 data and on the vehicle. Third, values such as fan speed, fuel pressure and DPF soot that were never received show up as not available rather than as a stray number.

Right now the constructor of CoreTests builds a temporary directory in a local variable, points AppData.Storage at it, and initializes the J1939 and J1587 data. That path is thrown away once the constructor returns. The new test has to build an AppSettingsXml too, so Vehicle can be constructed against isolated settings. I'll keep the path in a readonly Dir field and reuse it instead of making a second temp folder.

For the J1939 side I feed ProcessPGN raw frames and check the decoded fields. In ERC1 the actual torque byte is 0x5F, which is 95, minus the 125 offset gives -30. RetarderPercent should read 30, so the sign is dropped. I send it from source 15, cast to CANData.Sources. It's unclear whether the enum has a named member for that value, so I use the cast. I also assert that ExhaustBrake stays -1, which checks this frame isn't mistaken for an exhaust brake. In ETC2, 0x83 gives gear 6 and 0x82 gives gear 5. The requested range bytes are 0xFF, which should produce an empty TransSelectedGearText. The current range bytes are 0x44 and 0x20, which should read "D".

The Vehicle checks depend on global state. App.Settings is static, so I save it and restore it in a finally block, otherwise later tests could inherit my settings. Before creating the Vehicle I call J1708.Initialize and OBD2.Initialize. Then whatever bus Vehicle falls back to holds reset values, not leftovers from another test. The key point is the sentinel translation. J1939 marks a missing value as -1, while Vehicle should report -999 for fan speed, fuel pressure and DPF soot percent. I should still check in Vehicle that -1 is really mapped there rather than passed through.

I'm adding no production code. If any assertion fails, that exposes a decoding or mapping bug to fix separately. The test should pin down the sign handling of retarder torque, the 125 offset for gears, the not-available range case, and the -1 to -999 translation through Vehicle, including the gear numbers coming out as the strings "6" and "D".